Patrol analysis reports wrong results when a tag group is skipped. If a patroller reads only part of a grouped route, the missed tags should each be listed as a missed point under their own tag name. Today the rows may not name the tag that was actually skipped. A group that nobody started should count as an absence for the default user. It should not be charged to the patroller whose record happens to be first. The run should also not fail when detail rows lack a master row. These numbers feed staff statistics, so they must be right.

In the leak-point scan, the loop over the skipped positions marks each one as "SLeakPoint" and calls AppendShowRecord. The comment there says TagIndex does not move during the scan, so every appended row is probably built from the same current position rather than from the tag at j. I want to set CurPlan.TagIndex to j before appending, so each missed row carries its own tag. The timing code has a related gap. When a read does not match the expected tag, GetRealTagIndex looks it up, and a tag outside the sequence probably comes back negative. That value then indexes IntervalArray. I will fall back to CurPlan.TagIndex in that case rather than reject the read.

The unstarted-group case calls IncAnalyseRecord(0, "Absence"). Passing a fixed index books the absence on whatever record sits at index 0. The intent is the default user with Pin2 0, so I will pass the current index i, which probably resolves to that user. I still need to check how IncAnalyseRecord maps an index to a user row.

The "SubView" relation is added with constraints, so adding it fails if any detail Key has no master row. I will add it without constraints. An orphan detail row then just stays hidden in the grid instead of aborting the whole report. Separately, the context menu copies the toolbar states only once, and BtnEnabled changes btn_Statistical afterwards. BtnEnabled should copy the four menu states as well.

The test uses one route with two groups: Gate and Yard in the first, Hall in the second. It records Gate and Yard on one day and only Hall on the next, then runs btn_Statistical over both days and waits for m_thead to clear. It should check three things. The "SLeakPoint" detail rows must name Gate and Yard, in that order. The mt_Stat row found by key 0 must show PlanQty 2 and Absence 2. The row found by key 77, Li, must show PlanQty 2 and Absence 0.